The news popup test assumes each closed news window raises the largest stored news id by exactly one, as in kept + 1 and then kept + 2. That breaks whenever ids grow by other steps. The test should only require that the stored id rises after each close.

The test reads the largest kept news id, opens a news popup and closes it. It then waits until App.MaxNewsId() equals kept + 1. After the second news command ("复市通知") and close, it waits for kept + 2. This hard-codes a step of one per window. Storage probably does not promise that step. If ids can jump, or one window keeps more than one id, the waits time out even though the news was kept correctly.

The behaviour that matters is that closing the window stores something newer than before. So each wait should check only that MaxNewsId() is greater than a baseline. After the first wait I re-read kept from MaxNewsId(), so the second check compares against the value reached after the first close, not the original one. That keeps the two closes apart: each must raise the id on its own. The comment should say this too, that added ids only rise. The test still pins down that the id is kept once the window is closed.